The node's Dispose(bool) override tears down its observers, base stations and monitored view-state collections even when it is called from the finalizer with disposing set to false. Managed cleanup should happen only on an explicit dispose, so finalization does not touch other managed objects.

Right now the override logs a trace the first time, sets _disposed unconditionally, and then always disposes the Observers list (cast to DisposableList<IObserver>). It also disposes every base station from a ToList copy, clears BaseStations, and clears ViewState.MonitoredAlphaBases and MonitoredSectors. After that it calls base.Dispose(disposing). When the runtime finalizes the object, disposing is false, and those other managed objects may already have been finalized or be in an undefined state. The standard dispose pattern says to skip managed cleanup in that case.

I'll wrap the observer, base-station and view-state cleanup in an if (disposing) block. The trace, the _disposed flag and the base call stay outside it. The repeat-on-every-call behaviour stays as it is, limited to disposing calls, and the comment should say so. I'm not adding an early return on _disposed. A test should check that Dispose(false) leaves BaseStations and the monitored collections untouched, and that Dispose(true) still clears them.